The registry-handling code names its handle for HKCU\Software "rk_PW", which reads like the application's own key and misleads anyone reading the Software → Lanrolia → PW_Macaw chain. The variable should be named for the key it holds, consistently wherever that chain is opened, with no change in behaviour.

In Printform_FormClosing I open HKCU\Software with CreateSubKey, then create "Lanrolia" under it, then "PW_Macaw" under that. The settings are written to rk_app, and the keys are closed innermost first. The outermost handle is called rk_PW, but it holds Software, not anything PW-specific, so the name hides which level of the chain it is. Renaming it to rk_software matches rk_company and rk_app, which are each named for the key they hold.

This is a pure rename. The key paths, the values written, and the close order all stay the same. Printform_Load and Form1.OpenSettings build the same chain with the same misleading name, so I rename them together to keep the three consistent. A search for any remaining rk_PW should come up empty. No test is needed beyond confirming it builds. At most, a check that window position and SelectedPaper still round-trip through the registry between load and close.